In PCRLanguageType, several languages share bits with others. For example, a combination of Italian and Chinese is reported as containing Spanish (Spain) and Spanish (Colombia). Each language needs its own distinct bit so that combined language sets can be built and tested reliably.

PCRLanguageType is marked [Flags], but from it_IT onward the hex literals were written as if they were decimal. it_IT is 0x00016 (22), which sets the same bits as es_CO (2) and es_ES (4). pl_PL, pt_BR and ru_RU have similar overlaps, and zh_CN is the plain decimal 598, which also sets several low bits. As a result, it_IT | zh_CN passes HasFlag(es_ES | es_CO). The doc comment warns readers not to read the literals as decimal, but that does not fix the bit layout. I am reassigning the values as consecutive powers of two: 0x10, 0x20, 0x40, 0x80 and 0x100. I am also rewriting the summary to say that each language is exactly one bit.

Changing the numbers alters the meaning of any stored or transmitted integer values. Callers, persistence code and any mapping tables that rely on the old numbers probably need a look. The test should capture the original symptom: the Italian and Chinese combination must not report either Spanish variant.